When the rating tab opens for a hero, it does not show the hero's current approval percentage until the player refreshes the rating. It should show the percentage (for knight_fire, "60%") as soon as the tab opens, so players see the standing before they vote.

Right now the test goes straight through: it taps btn_rating, then mc_ratingTab/btn_updateRating, casts a vote, and checks that votes.Counts[HeroVote.Good] reaches 7. It never looks at what the tab displays before the update. I suspect the tab label comes up empty or stale until the update call, probably because the percentage is only computed in the update path and not when the tab first opens.

I want the tab to compute the label from the profile's existing HeroVotes on open. The update button should still refresh it. The tab-opening code probably needs to change for that, and it still needs a look. In the test I split the first Do call. After "tap btn_rating" and the wait, I assert that HubRun.Screen contains the TextBase tf_label visible with "60%". Then I continue with the update and the vote. The existing Good count check of 7 stays as a regression guard.